The drag cursor image gets the file-symbol frame clipped on the right when the label text is short. Changing the text font after the text is set also leaves the image sized for the old font. The cursor should always show the whole frame and the whole text.

CursorBitmap sizes the image as textSize.Width + crossSize + fileSymbolFrameSize + 25. Its comment says the frame starts at crossSize + 80 on the x axis. When the text is narrower than that offset, the frame's right edge falls outside the bitmap. The fix is to count the text width only where it reaches past the frame's start. So I use the larger of textSize.Width and fileSymbolFrameSize in place of the raw width. I keep the height formula as it is. I also update the comment to say that wider text adds its extra width.

The second cause is that textSize is cached. The TextFont setter only stores _textFont, so setting a new font after the text leaves textSize stale. The setter should recompute it through TextSize(_text, _textFont). The Text setter probably already does this; I should check it and check how _text starts out. A test should pin two things. Short or empty text should still produce a bitmap wide enough for the frame. Switching to a larger font should widen the bitmap.